When the stored database password file contains text that is not valid Base64, the step fails with an uncaught FormatException instead of recovering. It should handle this the same way as a file that cannot be decrypted: show the "password required" message and ask the user for the password.

Right now the step reads the password file with File.ReadAllText and calls Convert.FromBase64String before entering the try block. The existing comment already notes that bad Base64 throws FormatException and nothing catches it. So a corrupted or hand-edited file escapes the step entirely. A file that decodes but fails RSA decryption behaves differently: it lands in an existing catch that sets MESSAGE to "Message.DBPassword.Required" and moves to the AskPassword state. A malformed file is the same situation to the user and should get the same recovery.

I'll move the decode inside the try, so encrypted is scoped there. I'll add a catch for FormatException that sets the same message and next state. That is narrower than catching every exception, so unrelated failures still show up. A test should write non-Base64 text to the password file and assert that MESSAGE is "Message.DBPassword.Required" and the next state is AskPassword. Whether any other code catches this exception and should be removed probably still needs a look.